The tray icon stays in the notification area after the program closes and only vanishes when the mouse passes over it. The welcome balloon may also not appear at startup. The icon should leave the tray with the form, and the balloon should show reliably. Both forms that build a tray icon have this problem.

Right now the constructor creates a local NotifyIcon, makes it visible, sets the text and balloon text, calls ShowBalloonTip(1000), and only then assigns Resources.logo as the icon. Nothing holds a reference to the icon or disposes it. When the form goes away, the shell is never told to remove it, so a dead icon is left behind. Also, Windows does not really put a NotifyIcon in the tray until it has an Icon. When the balloon is requested, the icon is probably not there yet, so the balloon can be lost.

I'll add the NotifyIcon to this.components so the form's Dispose disposes it and takes it out of the tray. I prefer this to a field with a FormClosing handler because the designer's Dispose already walks components. I need to check that components is non-null in both forms, since it can be null if the designer never added anything. I'll also assign the icon before ShowBalloonTip. The second form has the same setup and needs the same change. A test should check that the balloon appears at startup and that the tray is clean after exit.